The event edit form's code is hard to read and review. Names like evet, val1/val2/val3, temp and tempInt say nothing about what they hold. The map button's click handler is still called button1_Click. Some values are bare magic numbers: a key code of 13 and a tick divisor written as (long)1e7. Boolean assignments are wrapped in pointless "? true : false" ternaries, and a few variables are assigned but never used. I want this cleaned up so the code reads clearly, with no change at all to how the form behaves or what it saves.

This form loads an iCal Event into its controls and writes the controls back on OK. Almost every method starts by casting cldEvent.ObjOccurrence.Component to a local named evet. The save path and the Last_Modified handling already use evt. So one form has two names for the same thing, and evet reads like a typo. I'll rename every evet to evt. That covers the recurrence init, the category lookup, the alarm setup, InitRecurrence and SaveRecurrence's ref parameter, including its XML doc param tag. Each rename stays inside its own method scope, so none of the new names collide.

The ImagePair constructor takes val1, val2 and val3 and assigns them to name, chinese and image. I'll name the parameters after the fields and qualify with this., so the signature documents itself. Positional callers don't care about parameter names. Any caller using named arguments with val1 and friends would break, though, and that still needs a quick search. In the alarm code, temp holds the trigger duration in minutes, so it becomes minutes. The calendar lookup loop counter tempInt becomes index. The visibility assignments of the form "x == n ? true : false" collapse to the bare comparison. The result is identical.

Magic numbers get named sources. In the KeyDown handler, 13 becomes (int)Keys.Enter. Its KeyValue is 13, so the Enter-to-submit behaviour and its guards are unchanged: the description box must not be focused and btnOk must be enabled. The Last_Modified truncation removes sub-second ticks with Ticks % (long)1e7. TimeSpan.TicksPerSecond is a long constant equal to 10,000,000, so the result is bit-identical, and the intent of truncating to whole seconds becomes obvious.

Some dead locals go too. returnValue from Win32.GetTimeZoneInformation is never read, so I'll call it for its out parameter only. The two "Property property = new Property(evt, ...)" statements never use the variable. The constructor probably attaches itself to evt.Properties, because the next line indexes evt.Properties["IsSoundReminder"] right away. That side effect is why the call has to stay as a bare new expression and not be deleted. Removing it would make that lookup fail for events that don't yet have the property.

The handler rename from button1_Click to btnMap_Click has to change in two places: the method itself and the designer wiring in InitializeComponent, where btnMap.Click is subscribed. If either is missed, the build fails. The only other risk would be another file referencing button1_Click, which is unlikely for a private handler but worth a search. I won't rename dayOfWeek, hasRRule or other fields. They are already descriptive, and touching them widens the change for no gain.

No behaviour should change, so testing is about confirming equivalence. Opening an existing recurring event should still populate the start picker, the week start and the recurrence page. A category containing "2005#event" should still select index 0. An alarm with a non-standard offset should still add the custom minutes entry. Saving should produce Last_Modified truncated to whole seconds and should create IsSoundReminder and SoundPath when they are missing. Pressing Enter outside the description box should submit, and the map button should still open FormMap.